The damage popup code in BattleView uses unclear local names. The screen-space point is called `main`, which reads like the main camera. The popup's end position is called `p2`. Someone reading the popup animation has to work out what each value means before they can follow the positioning. The names should say plainly what each value holds. Behaviour must not change, and the same kind of cleanup is happening in other battle and UI scripts.

In the popup code, the target's world position is turned into a screen point through Camera.main. The result is stored in a variable called `main`, and it sits right next to `Camera.main` and the UI camera `cam`, so it looks like a camera. That point goes to ScreenPointToLocalPointInRectangle to get a local position under popupDamageParent. The position is raised by 20, and then a copy called `p2` gets a random x shift and a random rise. `p2` is the target of DOLocalMove. I'll rename `main` to `screenPos` and `p2` to `endPos`, so the names match the existing comment about the world-to-screen-to-local conversion and the drift animation.

This is a rename only. The Random.Range bounds, the +20 offset, the 0.1f move with Ease.InOutCirc, and the shake all stay as they are. I considered also renaming `pos`, `rt` and `cam`, but they are already clear enough. Both new names are local, so nothing outside the method is affected, but I still need to check that neither clashes with another name in scope. The other scripts are getting matching renames of throwaway names. No new test is needed. A quick check that a damage popup still appears and drifts upward is enough.